In SkillOverrideSites, the list of instructions that can run just before a given instruction is named `predecessors1`. That name sits right beside the `predecessors` branch map and is easy to mistake for it. It should get a clear, distinct name so the stack-tracking walk reads correctly. Behaviour must not change.

The walk builds a local list of the instructions that can run just before `at`. It first adds `at.Previous` when that instruction falls through, meaning its flow control is not Branch, Return or Throw. It then adds every branch recorded for `at` in the `predecessors` dictionary. Finally it loops over the list, calling Pushes and Pops on each entry. The local list is called `predecessors1`, a numbered copy of the dictionary's name. That reads like a typo and makes it easy to mix up which one holds branch sources only and which holds both kinds of prior instruction. I'll rename the local to `priors`, which fits the loop variable `prior` and the comment about instructions that run just before this one.

I'm keeping the dictionary's name as it is. Its meaning, the branches into an instruction, is already clear, and renaming it would touch more code for no gain. The rename has to reach the declaration, both adds and the foreach, and nothing else should change. Since behaviour stays the same, the existing tests that cover fall-through and branch-in predecessors should still pass as they are. No new test is needed.